Several method names in GameBLL mislead readers. UpdateJinBi suggests it refreshes a coin balance, but it actually refreshes the three item-count labels stored in PlayerPrefs under keys "1", "2" and "3". SetFen suggests it sets the score, but it adds to GameCount. IsChanDestroy has a spelling slip. I want these methods to have names that say what they do, and every caller in the project kept in step, so the code is easier to follow and nobody misuses the score method.

Right now UpdateJinBi writes lblDj1, lblDj2 and lblDj3 from the PlayerPrefs ints "1", "2" and "3". Those are item (DaoJu) counts, not coins. It runs from Start and after each item use, when the matching key is decremented and saved. SetFen does GameCount += f and then refreshes both count labels, so it accumulates. IsChanDestroy is a private check used in the scan loop that asks whether any cell can still be cleared. None of the bodies are wrong; only the names mislead.

I'll rename them to UpdateDaoJu, AddFen and IsCanDestroy and leave every body untouched. I'm renaming rather than adding new names beside the old ones, because keeping the old names would preserve the confusion and leave two ways to do the same thing. The public methods have callers outside this class. FenTarget.Des calls B.SetFen, and the SDK script calls GameBLL.BLL.UpdateJinBi after its purchase flow. Both move to the new names together with this class. IsCanDestroy is private, so only its own call in the scan loop changes.

The main risk is a caller I don't find by search, such as a string-based SendMessage or a UI button event wired to the old name in a scene or prefab. Those wouldn't break the compile but would fail at runtime. I still need to check the scenes for that. Behaviour shouldn't change at all. A quick check should confirm that the item labels update after using an item, and that score pickups still add to the total rather than replacing it.